The bill test for a customer's bills gets to the customer's detail page the long way round. It opens the order-recording tile, picks customer 0000100001, and then follows the header's customer button. That makes the bill scenario depend on the order screen, which has nothing to do with bills. The test should open the Haarmonie customer directly, the way the customer tests do. Its summary should then stop describing the order-screen route.

Today BillTests opens the "Auftragserfassung" tile as a RecordOrderViewModel and executes CustomerChoosenCommand with "0000100001". It then steps to CustomerDetailViewModel through ShowCustomerDetailsCommand and waits for MainCustomer to be set and Initializing to be false. Only after that does it reach ShowBillManagementViewCommand. Three lines of navigation belong to a different job, so a change in the order screen could break this test for reasons unrelated to bills. The class summary also describes that detour.

The customer tests probably already have a shared way in: session.OpenCustomer together with CustomerSteps.Haarmonie in the MisaNor.Tests.Customers namespace. I'll check that OpenCustomer waits on the same ready condition the inline step uses, no MainCustomer null and no Initializing. If it doesn't, the bill management command might fire before the detail page is loaded. Using the helper means I can swap the MisaNor.Core.ViewModels.Customers using for the MisaNor.Tests.Customers one, and I'll reword the summary to drop "through the customer button of the order screen's header". The assertions stay the same: a single BillEntry, subtitle "Salon Haarmonie Inh. Anja Berg", bill "90000001", order "V110000001" and total 100.95. Those values pin down that the direct route lands on the same customer with the same bills as before.